The dialogs and windows namespace is still called Windows2, an unclear leftover name that call sites across the AutoCAD command code refer to. It should be renamed to something meaningful so callers read clearly. Behaviour must stay exactly the same.

Here the project-conversion prompt calls Windows2.Dialogs.Buttons with a title, the message and two labelled options. It then queues PROJECTCONVERT on the active document only when the choice is 1. In console mode it returns the message before any dialog is shown. Other command files do the same kind of thing through Windows2.Dialogs.Confirm and Windows2.Dialogs.ReportBlock, and they construct Windows2.OptimizeWindow, Windows2.ConnectionsWindow, Windows2.CalcSummaryWindow and Windows2.SchemeWindow. I won't keep a using alias for Windows2, because it would just keep the odd name alive. Renaming the namespace to Ui and updating every reference is cleaner.

This is a mechanical rename. Every qualified reference has to move at once, or the build breaks. The StringTable using aliases in some files also need to point at App.Text.StringTable, which probably means the localization table moved as part of the same cleanup. I don't expect new tests. The existing build and any dialog tests should still pass, and the console paths that return before showing a dialog should behave the same.